Mirroring a bay moves its purlin beam sections to the opposite side, but the left and right beam on/off settings stay where they were, so a mirrored or referenced bay turns on the wrong edge beam. Separately, creating a new bay whose bracing defaults collapse to one span (N = 2) throws instead of producing a usable bay.

The purlin swap already exchanges DPCL/DPCR and the LBeamSectMat/RBeamSectMat wrapper references, but it leaves LBeamEnabled and RBeamEnabled alone. A mirrored bay therefore keeps its section data on the correct side while its enable flags point at the old side. I'll swap the two flags next to the section swap. In the reference test I'll enable only the left beam on the source bay. After the copy is mirrored and parameters are propagated, the test should assert that the second bay has RBeamEnabled set and LBeamEnabled cleared, along with the existing BT check.

The default bracing setup adds span 0 and span N-2 with Dictionary.Add, so when N is 2 both keys are 0 and the second Add throws. I'll assign the second entry through the indexer so that case leaves a single entry, and update the comment to match. N below 2 still gives a negative key, and I'm leaving that as it is. In the add/copy/move test I'll set spanWidths to a single span, which probably gives N = 2 and exercises this path.